Several read operations in the SQL Server data access for received envelopes and received CFEs fail when they run inside an open transaction. These are the filtered streaming export of received envelopes and the two log (bitácora) lookups by received CFE id and by received envelope id. They should run inside the caller's active transaction, so callers can use them mid-transaction without errors or inconsistent reads.

Each of these methods builds its command from sqlTd.SqlConnection.CreateCommand() but never sets the command's Transaction. ADO.NET's SqlCommand refuses to execute on a connection that has a pending local transaction unless the command is enlisted in it. So when sqlTd carries an open SqlTransaction, these calls throw. Even when they don't throw, they would not see the caller's uncommitted work. The affected methods are the one that streams filtered SobreRecibido rows to a writer and the ones that call PaBitacoraCfeRecibidoParaCfeRecibidoSelect and PaBitacoraSobreRecibidoParaSobreRecibidoSelect. The fix is to assign cmd.Transaction = sqlTd.SqlTransaction right after each command is created, before parameters are added or execution happens. That matches the pattern other commands built from sqlTd probably already follow, so it is worth checking the rest of the file for the same gap.

I prefer this over opening a separate connection for the reads, because that would lose visibility of uncommitted changes and risk blocking against the caller's own locks. When no transaction is active, SqlTransaction is presumably null, and assigning null leaves the command unenlisted, so the non-transactional path behaves as before. A test should open a transaction on sqlTd, insert or modify rows, and call each of the three methods. Each call should succeed and return the uncommitted data. The same calls should also keep working when no transaction is active.